The GET and POST helpers in the Lormelin API component each carry their own copy of the same steps. Each one attaches the bearer token, prints the response in debug mode and logs the user out when the server answers 401. Because the copies are maintained separately, a change to how we authenticate, log or react to a refused token has to be made twice and can drift. I want that behaviour written once and shared by both requests. Callers should see exactly the same results, log messages and logout behaviour as today.

Right now `GetData` builds a GET request and `PostData` builds a POST with a JSON body. Each one calls `SetRequestHeader("Authorization", "Bearer " + Token)` on its own. After `SendWebRequest`, each logs `"<VERB> <endpoint> (<code>): <body>"` when `debug` is set. Each then calls `LogOut("<VERB> <endpoint> : jeton refusé")` and yields out if the code is 401 and `logOutIfUnauthorized` is true. The only difference between the two blocks is the verb in the label. That is the duplication to remove.

I'll add two small static helpers. The first takes the freshly created `UnityWebRequest`, sets the authorization header and returns the same object. That lets it wrap the factory call inside the `using var` declaration, so disposal stays tied to the request. The second takes the request, a label such as "GET " + endpoint, plus `debug` and `logOutIfUnauthorized`. It does the debug log, then returns false unless the code is 401 and logout is wanted. In that case it calls `LogOut` with the label and " : jeton refusé" and returns true. The caller just does `yield break` when it gets true. I'm keeping the `yield break` in the coroutines, not trying to hide it, because only the iterator can end itself. A bool return is the simplest way to pass that decision back. Both helpers can be static because `Token` and `LogOut` are already reached without an instance in the current code. I should confirm they really are static members.

The edge cases need to come out identical. The debug line is still printed before the 401 check, so a refused call is still logged when debugging. With `logOutIfUnauthorized` false, a 401 still falls through to the normal handling after the check, where `request.result` decides success. The message strings keep the same wording, because the label carries the verb and the endpoint with a single space, as before. Nothing else in the file needs to change. Any other request types that set their own header could probably use these helpers later, but that needs a look.

A test should pin down four things for both verbs. The header is present. A 401 with logout enabled calls `LogOut` with the exact text and never invokes the callback. A 401 with logout disabled still reaches the callback. Debug output keeps its format.